In position mode, a transition whose scale is never assigned draws both textures at zero size, so nothing shows up. The default should draw both textures at their natural size. Callers then only need to set a scale when they actually want scaling.

The `_scale` field in this transition class starts as `Vector2.Zero`, and the comment on the `scale` property says none of the constructors set it. That means position mode, where both textures share this scale, renders at zero size unless the caller remembers to assign it. In rectangle mode the rectangle size decides the scale, so that path doesn't care about the default. Zero is never a sensible starting value for a scale factor. `Vector2.One` means draw at native size, and that's what a caller who never touched `scale` would expect.

I could set the scale in each constructor instead. But a field initializer covers every constructor in one place and can't drift out of sync when a new constructor is added. The property comment also states the default, so it has to say `Vector2.One` now.

A test should construct the transition in position mode without setting `scale`, then check that `scale` reads back as one on both axes. It should also check that a value assigned later still replaces the default.